The pixel war simulation assumes exactly four neighbours in two places. Editing the neighbour directions, by adding diagonals or removing one, leaves some directions unchecked or picks indices that don't exist. The neighbour check and the random pick should follow whatever directions are defined.

Right now the per-pixel loop fills allowedNums by checking neighbours for j from 0 to a hard-coded 4. It then draws index with Random.Range(0, 4) and flips the pixel only if that index is not in allowedNums. The pixel's chance of switching team depends on how many neighbours are on the other side. Because both bounds are fixed at 4, the behaviour silently breaks if the directions collection ever holds a different number of offsets. With more directions, the extra ones are never inspected or chosen. With fewer, j would index past the end.

I'll tie both bounds to directions.Count so the scan and the random pick always cover the same set of offsets. Using the same count in both places matters more than the exact value. If they disagreed, the index could point at a direction that was never evaluated, and that would skew the flip odds. The edge handling stays as it is: neighbours beyond either end count as same-team, and left/right offsets wrap across rows. I should check that any new diagonal offsets still make sense under that edge rule. A useful test is to set up a directions list with a count other than four and confirm that every index gets evaluated and can be picked.